The sync-provider code no longer builds. Callers want to repopulate sync info by passing only the items, without an await flag. A caller passes an argument name that no parameter has. This file's batching and fill-pattern lookups are written as extension calls that no longer resolve. I want the project compiling again, with sync population and the duplicate fill-pattern name check working as before.

Today PopulateSyncItems needs an explicit awaitAll on the interface, the abstract base and every override. The explorer's item-update path calls it with a named argument, invalidateCache, that no overload has. I plan to give awaitAll a default of false and let that caller pass only the items, so the default means "don't block". The base class notes that defaults bind from the type the caller sees. So the default has to be the same false on the interface, the base and each override, including the cloud sync provider's. If any of them differ, the behaviour depends on the static type of the call.

In this file the batching call on propertyItems and GetAllFillPatterns on RevitDocument are written as extension-method calls. They probably no longer resolve, so I'll call the static helpers directly with the same arguments: batch size 8, and the same predicate. The logic stays the same. The name check still returns "NAMEEXISTS" for a case-insensitive match and skips the element's own id when a wrapper is given. A test should pin down two things. A one-argument PopulateSyncItems call returns without waiting on the batches, and awaitAll true waits. The rename check still ignores the element itself but flags another fill pattern whose name differs only in case.